Calling cbSendItemUseMsgToServer on the Baozou behaviour-tree node leaves m_cascends as NaN, because the method ends up dividing zero by zero. The field should stay a real number, 0, so later code reading it does not pick up NaN.

Partway through the method, m_pstcurrMax is set to m_isolving minus itself, which is 0. m_cascends then becomes m_pstcurrMax doubled, so 0. Near the end, m_isolving is set to m_cascends doubled, also 0. The next step is m_cascends = m_cascends / m_isolving, a 0/0 on what are probably float fields, which gives NaN. The existing comment even says so, which reads like the NaN is being accepted rather than avoided.

I could rework the earlier arithmetic so m_isolving never reaches zero. But that would change other values the method computes. The smaller fix is to divide only when m_isolving is not 0. m_cascends then keeps its 0, and the division still runs whenever the divisor is non-zero. I will rewrite the comment to describe the skipped division. The test should set m_stHamaide to 1, call actUpdateGuildState and then cbSendItemUseMsgToServer, and assert that m_cascends equals 0f, not NaN.